The end-to-end tests for the command-line "new" command repeat the same setup in each of their four cases. Each one builds a temporary file path, runs "new" with a design kind, runs the tool again on that path to print the design, and deletes the file in a finally block. Only the kind name and the assertions differ. This duplication hides what each test actually checks, and adding another design kind means copying the scaffolding again. The tests should read as the expected geometry for each kind, with unchanged coverage and file cleanup.

Today each of the four facts (cylindrical pair, straight bevel set, Klingelnberg spiral bevel set, worm set) does the same thing by hand. It combines Path.GetTempPath() with a fresh Guid and ".xml". Inside a try, it calls Run("new", kind, path) and then Run(path) to get the printed output. In the finally, it calls File.Delete(path). Before the delete, it checks a few printed values through the existing Printed helper. The only part of that scaffolding that changes between tests is the kind string passed to "new". Everything else is identical scaffolding of about ten lines, and it pushes the real content, the closed-form expectations and their explanatory comments, into a nested indentation level.

The fix is a small private static helper in the test class, next to Run and Printed, that takes the kind and returns the printed string. The write, load and delete cycle then lives in one place. I'll call it NewAndShown, since it creates a new design and returns what showing it prints. I keep the try/finally inside the helper so the temp file is still removed if either Run call throws. The return happens inside the try, so the output is captured before the delete runs. That is the behaviour each test had before.

I considered a fixture or IDisposable temp-file class that xUnit constructs per test. That would work, but it spreads a simple pattern over more machinery. Not every test in the class would need a file, and the path is only meaningful together with the kind anyway. A theory with InlineData is another option, but the assertions differ per kind in both labels and formulas, so the cases would have to branch. Separate facts that share one helper keep each expectation readable.

The edge cases stay as they were. Guid naming still avoids collisions between parallel runs. File.Delete on a path that was never created does not throw, so a failure inside "new" still reports the real exception rather than a cleanup error. Because the assertions no longer sit inside the try, they now run after the file is deleted. That is fine, because they only look at the captured string.

Nothing outside this test file has to change. Run and Printed keep their signatures. The assertions, their precision arguments (12 places, or 9 for the crown-wheel tooth count and the diameter factor) and their comments move over unchanged, apart from losing one level of indentation.

The tests themselves are the check. They should still pin down the same values. For the helical pair: the reference diameter from z·mn/cos(β), the tip diameter d + 2mn, and the base diameter via the transverse pressure angle. For the straight bevel set: the outer and mean cone distances. For the Klingelnberg set: the crown-wheel tooth count and the mean transverse module. For the worm set: the diameter factor, the lead angle and the lead. If all four still pass, the refactor has kept the behaviour, and a future design kind needs only one helper call and its own assertions.